The pest control corral's "TRAP RELEASE" scan node setup no longer matches the shared scan node helper now that the contract helpers live in the contract list namespace with renamed parameters. This file should build again and the corral should stay scannable with the same headline and subtext.

Right now the corral scan object gets a ScanNodeProperties component and is configured through ScanNodePolicy.Apply as a ScanNodeRole.VisibleProp. The named arguments are valueDollars, nodeHeadline, nodeSubtext and minRangeOverride. The shared helpers are probably reached through TelviVia.Contracts.ContractList now, and the helper's parameters are probably named minRange, headerText, subText and nodeType. So this call no longer resolves. The Payload, WasteDisposal, Defuse and other PestControl files are getting the same using directive, which suggests one move across the contracts code.

I'll add the ContractList using and rename the arguments rather than switch to positional arguments. Named arguments keep the call readable and would break loudly if the signature moved again. The text stays "TRAP RELEASE" and "pest control corral". Keeping 0 and -1 unchanged under the new names is the part I'm least sure of. I still need to check in ScanNodePolicy that minRange 0 and nodeType -1 give the corral the range and node type it had before. A test should create the corral and confirm the scan node's header, subtext, range and type.